Several local variables in the dome code have names that hide what they hold. Examples are `r2` for a random spawn offset, `b` for a dome, `doom` for the inactive colour, and `instance` for a prefab asset. The task is to rename them so the code reads clearly, without changing any behaviour.

In the spawn-placement loop, each attempt takes a random point inside a unit circle and scales it by `innerR`. That result is stored as `r2`, and then used to build `candidatePoint` around `gen.DomeCenter`. The name `r2` reads like a squared radius, but the value is really a 2D offset from the dome centre. Renaming it to `offset` says what it is. The `InsideZone` check, the `DomeSpawnRules.Validate` call and the candidate's coordinates all stay the same.

This is one part of a wider naming cleanup. Other files get the same treatment: `b` becomes `dome`, `doom` becomes `inactiveCol`, `tLocal` becomes `uLocal` next to `vLocal`, `changed` becomes `removed`, `clearOfSites` becomes `areaClear` (the flag also covers players and obstacles), and `instance` becomes `prefab`. I only touch local names, never public members, so no caller can break. The one thing to check is that each rename covers every use inside its scope and does not clash with another name already in that scope. There is no behaviour to test here. A clean build and an unchanged spawn pattern are enough.